The error-routing switch writes some error message IDs as bare numbers (12009, 12012, 12007). Those numbers can drift out of step with the download, resource and data message enums they stand for. The switch should use the IDs each module defines for itself, so a renumbering can't silently misroute errors.

Right now the switch on me.errorentry.errormsg.getMessageID() picks a ushort errorMsgId for each MessageID. For DownMsg, ResourceMsg and DataMsg it writes the literals 12009, 12012 and 12007. Those are probably the values of the error members in the DownloadMSG, ResourceMSG and DataMSG enums, Msg_Down_Error, Msg_Res_Error and Msg_Data_Error. I'd use those members with a (ushort) cast so the ID always follows the enum. I still need to check that each enum's backing values fit in a ushort and match the current literals, so behavior doesn't change. A mismatch would mean the literals were already wrong.

I'm leaving NetMsg (12013) and ApplicationMsg (12006) as literals for now. I'd have to confirm matching enum members exist before touching them. CenterMsg still assigns nothing and stays at 0x0. A test should send an error entry from each of the three modules and check that the resulting errorMsgId equals its enum's error member.